The mission tests check on-screen messages by looking only at the last label the GUI drew that frame. Once more than one message shows at once, such as a mission-unlock notice next to a failure or race-finished text, those checks break or miss messages. The tests should find a message anywhere among the labels drawn. They should also confirm that winning Mission #1 shows that Mission #2 is unlocked.

Today some assertions compare a single string against GUI.lastLabel. One is "B-52 shot downed!.........\nMission failed!" in the B-52 test and another is "Race finished!" in the race test. That only holds if the message I care about is the last thing drawn. Other labels can be drawn after it in the same frame, for example a notice that a mission was unlocked, and then the test fails even though the message is on screen. The fake GUI also keeps a labels collection, so checking that the expected text is contained in GUI.labels is the sturdier choice. I would rather not have the tests rely on draw order, which is not what they are trying to check.

With that in place, I can also assert the notice that is missing now. After Mission #1 completes and PlayerPrefs shows the lock key for index 2 cleared, GUI.labels should contain "Unlocked Mission #2". That ties the cleared lock to something the player actually sees. One thing still needs a look: I need to confirm labels holds what was drawn over the run, not only the last frame, or the unlock text may be gone by the time I assert. I am also rewording the comment on the shot-down jet test so it names JetSystems as the part of the prefab that does the blow-up.